The turret script carries casts that do nothing: an explicit Vector3 cast on a 2D move result and `as GameObject` after spawning bullet spheres. They clutter the code and draw redundant-cast warnings. Remove them, keeping turret movement and bullet pooling behaving exactly as now.

In `MoveToNewPoint`, `Vector2.MoveTowards` returns a Vector2, and the result is explicitly cast to Vector3 before being assigned to `newPos`. The implicit Vector2-to-Vector3 conversion already sets z to zero, so dropping the cast changes nothing. I keep `newPos` typed as Vector3 so the assignment to `transform.position` stays the same. In `AddMaximumSpheres`, `Instantiate` is called with `sphereBulletSample`. The generic overload returns the same type it is given, so `as GameObject` is a no-op, but only if `sphereBulletSample` is declared as a GameObject. I need to check that declaration. If it were a plain Object, removing the cast would stop the code compiling.

The same cleanup belongs in the other spawners that use `as GameObject` on `Instantiate`. Nothing about runtime behaviour should change. A test should confirm that the turret still moves at `ballSpeed` with z at 0, and that the pool still fills to `MaximumBalls` with inactive spheres.